When I switch the measurement method between Botavara and Tangones, the project's method gets updated in memory but is never marked as changed or saved. Closing or reopening the project can lose the choice. The switch should count as a real edit that gets persisted like any other.

Right now the handler that toggles between boom and pole mode assigns `_sesion.Proyecto.Metodo` whenever a project exists. It never calls the routine that flags the project as dirty and schedules a save. So the new method only lives in memory until some other edit happens to trigger a save. I want to set the method and call `MarcarCambioYProgramarGuardado()`, but only when the value actually differs. This handler probably also runs when the form loads or re-applies the current mode. Marking unconditionally would then make a freshly opened, untouched project look modified and schedule a pointless save.

The null check on `Proyecto` stays, since there may be no project open. A test should cover two things. Opening a saved project and toggling the method should persist it, so the file reopens with the new method. Opening without changing anything should leave the project unmarked and raise no save prompt. The new window-test helpers that build a saved project and open the form are probably the place for this.